The loops that prepare FIR preset data for the columns name their counter `byteno`, as if it counted bytes. It actually counts FIR taps: each pass handles one of the 501 coefficients, at one address, as one 24-bit value. The comments around these loops already talk about taps, so the code and its comments disagree, and the code is harder to read and review. Rename the counter in all four loops so it clearly means a tap index. Output, addresses, ordering and progress reporting must stay exactly the same.

There are four loops that build FIR data, one per block of preset-writing code. Each goes from 0 while the counter is below 501. On each pass it makes a `tribyte` address from `baseAddress + byteno`. It reads `fir[row, byteno]`, where the row is `lobe + (col.PosInArray - 1) * 8`, `lobe`, or `lobe + 8` depending on the block. It scales that coefficient by `Math.Pow(2, 23)`, rounds it, and wraps it in a `tribyte`. The result is either added to `orderedData` byte by byte or enqueued through `createFIRBuffer`. In three of the loops the same counter also throttles progress reporting with `byteno % 50 == 0` and feeds `12.5 * (lobe + byteno / 501f)`.

The name `byteno` is wrong. One pass is one tap: one address offset and one 24-bit value that becomes several bytes, since `fullValue.b1` and `fullValue.b2` are each added separately in the first loop. A reader who sees `byteno` will likely think the address space is counted in bytes, or that 501 is a byte count. The nearby comments already say "501-tap blocks", "taps are scaled by 2^23", "updated every 50 taps" and "Lobe 2 at tap 250 reports about 31". So the identifier is the one thing out of step with its own comments. Renaming it to `tap` makes the code match them.

I'm choosing a plain rename over restructuring. The four loops are close to copies of each other, and pulling them into a shared helper is tempting. That would mean deciding how to pass in the row selection, the sink (a list or a queue), and the progress message text, which differs between "to Column" and "for Column". That is a larger behavioural surface to get wrong in code that writes coefficients to hardware. A rename touches only the meaning a reader takes from the code. I'm also leaving alone how each loop picks its FIR row, the 0x40400 base, the 501 stride, the "B2"/"B4" prefix choice and the progress arithmetic. None of that is what this task is about.

The main risk in a rename is name capture. Before I change anything I need to check that no `tap` variable, field or parameter is already visible in any of the three methods that enclose the four loops. A local would cause a compile error, which is harmless. A field or property named `tap` would be shadowed silently, which is worse. I also need to catch every use in each loop body: the modulo check, the progress expression, the address construction and the array index. A missed one would not compile, because `byteno` would no longer exist. The `501f` divisor means `tap / 501f` is still a float division, so the progress values stay the same. For example, lobe 2 at tap 250 still rounds to 31, matching the comment.

Nothing outside these loops should need changing. The counter is a loop-local `int` in every case. Still, I'll search the file for any other `byteno` that may be left, so the naming ends up consistent and no stray old name sits next to the new one.

For verification, the tests should show that the output is unchanged. For a fixed `fir` array and column, each of these paths should produce the same sequence of addresses and values in the same order. That means the `orderedData` contents, and the `presetData`, `firstHalf` and `secondHalf` queues, are byte-for-byte the same as before. A progress-capturing `bw` should get the same series of percentages. Useful checks are the first and last tap of lobe 0 and lobe 7, which cover the address range from `0x40400` through the last 501-tap block and both prefixes. A coefficient of 0.5 should come out as 4,194,304, as the comment states.